The European Roulette prefab (used for RT1 and RT2) builds its audio manager and sounds, but there is no sound on/off control on the table, so players cannot mute the game. It should offer a sound toggle that starts on and mutes when switched off, like the other game prefab.

Today BuildAudio in RoulettePrefab adds an AudioManager_RT named "Audio" under the root. It then adds its WheelSound and Effects audio sources and blank clips such as "chip". Nothing in the prefab lets the player switch sound off. The other game's Audio builder for AudioManager_TC is gaining a SoundToggle, labelled "SOUND" and on at start, whose value goes to Mute. Roulette should match it, so the scene lookups and player expectations line up across games.

I'll create the toggle inside BuildAudio, right after the manager exists, so the listener can bind directly to audio.Mute. That keeps the wiring next to the manager rather than in a separate build step. The toggle sits on root, not under the Audio object. I still need to check that Mute's parameter means "sound on" in the same sense as the toggle's value, since the toggle starts true.

A test should find SoundToggle on the root and check that it starts on. It should also confirm that changing its value reaches AudioManager_RT.Mute. The header comment describing the prefab's contents needs to mention the toggle.